When the oscilloscope resets its trigger, the write of the reset value should reach the target right away, as a write with counters that flushes the queued reads. It should carry the value the oscilloscope asked for, so the target's memory actually holds the reset value.

Today the oscilloscope's reset call goes through SendSymbolsToCommunications as a plain Write with flushCollections. I want it to use TaskType.WriteWithCounters instead, probably so it fits the counter bookkeeping the scope's other requests use. The snag is in SendSymbol. It copies valueToWrite into symbol.WritableValue only when taskType is Write. A WriteWithCounters request would leave the symbol's earlier WritableValue in place, so it would write stale or empty bytes. I can't just switch the task type in the view model. SendSymbol has to treat WriteWithCounters as a write too. A plain Read must still leave WritableValue alone.

The test should follow the oscilloscope's path through the real dispatcher against the fake board. It sends a two-byte symbol at Ram + 8 with group "AUX" and no object to update, as WriteWithCounters with flushCollections set. Then it checks that board memory at offset 8 reads 0x1234. That proves the value reached the target, not just that the request was queued.